On the candlestick chart page, the sample code for the volume and zoom examples does not compile if a user copies it into a Blazor component. Its arrays mix anonymous objects of different shapes. The samples should build as written, because users copy them directly.

The page holds Razor source as an escaped string, probably to display it as sample code. In `withVolumeOptions`, the `grid`, `xAxis` and `yAxis` arrays are each written as `new[] { ... }`. Each holds two anonymous objects with different members. For example, the second x-axis adds `gridIndex` and the second y-axis has `splitNumber` in place of `splitArea`. `dataZoom` in `withZoomOptions` has the same problem. C# cannot infer a best common type for an implicitly typed array of distinct anonymous types, so the snippet fails to compile. Typing those arrays as `new object[]` fixes it, and the options still serialize the same way.

I could instead give every element the same shape by padding with null members. That would clutter the samples and could send null fields into the chart options, so `object[]` is the cleaner choice. I'll leave homogeneous `new[]` arrays, such as string or int data, as they are. Sibling pages have the same pattern: bar waterfall series, nested pie series and calendar `pieces`. They get the same fix, and I should scan the other pages for more cases. A test should compile each displayed snippet, or at least check that no mixed-shape `new[]` remains.